In the chain-and-hint tests, the setup helper's name, PlayLevel, says only that a game starts on a given level. It does not say that the player has not yet seen any hint pages. Several tests depend on that state, for example the one expecting presses to be blocked until the buoy hint page is closed. The helper's name should make that precondition clear, so readers and future tests understand what state each test starts from.

Today the static helper PlayLevel calls StartGame, sets c_store.sStore.lvl to the requested level, and does the rest of the setup. Its name promises nothing about the hint state. Yet Job11_PressesThatLayNoChain relies on level 1 being blocked until the list02 buoy hint page has been closed. The Job18 tests rely on a hint page showing up when the first chain is dragged. So "hint pages not yet seen" is a real precondition the tests assume. The name hides it, and someone adding a test for an already-seen hint would not know they need a different setup.

I'll rename it to PlayFresh and add a one-line comment saying it gives a game on the level with the hint pages unseen. This is simpler than adding a boolean parameter, which nothing needs yet. I'm not changing the body, only the name. Every call site in this class has to move to the new name: the Job11 chain and no-chain tests and the two Job18 hint tests. No other file can call it, since it has no access modifier and is therefore private to this class, so I don't need to search the project for PlayLevel before renaming. The tests' behaviour and assertions stay the same. The only thing to confirm is that they still compile and pass after the rename.